In the exported strength assessment spreadsheet, the "ElementID", "Material Type" and, for FE models, "Fatigue factor Ff" headers sit in the second header row. They should sit in the top row, next to the other top-level "Worst Load case…" headings. Today these columns look misaligned and are hard to read.

The export writes a two-row header with SetCellValueHeader. Row 0 holds the grouped titles such as "Worst Load case for τxy(Element local)" at cell 12 and "Worst Load case for σaxial(Element local)" at cell 14. Row 1 holds the per-column sub-headers: "σvm N/mm2", "LC ID", "Normalised Yield Utilisation factor λy-nor" and so on. ElementID and Material Type in cells 0 and 1 stand alone with no sub-headers beneath them. The FE-only "Fatigue factor Ff" in cell 16 stands alone too. Writing them into row 1 puts them at the wrong level, so I move those three calls to row 0 and leave the genuine sub-headers in row 1.

The surrounding code probably merges row-0 cells over their sub-columns. If these standalone columns should span both header rows, there may also be a vertical merge to add, and I need to check whether one already exists before relying on it. The fatigue header still depends on GetModelType() == ModelType.FE. A test should export both FE and non-FE projects. It should assert that these labels are in row 0, that row 1 is empty in those cells, and that column 16 appears only for FE.